In the search results adapter, the code that shows an establishment's reviews uses misleading names. The text view that displays the review count is called as if it held a star count. The establishment parameter is named as if it were always a favourite, though it is any search result. There is also a leftover temporary string with a misspelled name. The favourite toggle uses a clumsy ternary to flip a boolean. The code should read clearly and match the favourites screen's naming. Behaviour, visibility rules and the singular/plural review text must not change.

Today `ExibeAvaliacoesEstabelecimento` takes a `RatingBar`, a `TextView` named `quantidadeDeEstrelas` and an `EstabelecimentoPesquisa` named `estabelecimentoFavorito`. It hides both views. When `ExibeAvaliacoesEstabelecimento` is set on the establishment, it shows them, sets the rating from `TotalEstrelas`, and writes "({0} avaliações)" when `TotalAvaliacoes` is above 1, otherwise "({0} avaliação)". The text view holds the number of reviews, not stars. The establishment here is a search result, not a favourite. So I am renaming them to `quantidadeDeAvaliacoes` and `estabelecimento`. I am also dropping the misspelled `textoQunatidadeEstrelas` temporary and assigning the formatted string straight to `Text`.

The same renaming goes into the favourites places adapter. Its text view becomes `quantidadeDeAvaliacoes` and its temporary `strEstrela` goes away. There I keep the parameter name `estabelecimentoFavorito`, because in that screen it really is a favourite. In the favourite toggle, `estabelecimento.Favorito ? false : true` becomes `!estabelecimento.Favorito`. I am deliberately not touching which object is read and which is written, since this is meant to be a pure cleanup. Separately, the search logic has a local `_pesquisaSemResultado` whose underscore prefix suggests a field. It becomes `pesquisaSemResultado`, with no logic change.

The edge case worth guarding is the plural boundary. Both 0 and 1 must keep the singular wording, because the check is a strict `> 1`. Hiding the views before the conditional must also stay, so recycled views don't show stale ratings. A test should pin these down:
- 0, 1 and 2 reviews produce "(0 avaliação)", "(1 avaliação)" and "(2 avaliações)".
- Both views stay `Gone` when display is disabled.
- Toggling favourite flips the stored flag exactly once.